The generated Lua binding wrappers, such as the PanelManager wrapper, wrap every registered method in a redundant cast to LuaInterface.LuaCSFunction. This makes the generated code noisy and harder to read and diff. The wrappers should read cleanly, with registrations and call behaviour unchanged.

Right now, each entry in the `regs` array of `LuaFramework_PanelManagerWrap` passes its static method as `(LuaInterface.LuaCSFunction)CreatePanel`. The same pattern appears for `New`, `GetClassType` and `__eq`. The `LuaMethod` constructor probably takes a `LuaCSFunction` parameter already. If so, C# converts the method group to that delegate type implicitly, and the cast adds nothing. I'll drop the cast and pass the method groups directly. Keeping the cast would be harmless, but it clutters every line of every wrapper.

The same cleanup applies to `LuaFramework_NetworkManagerWrap`. It also covers the upcast to `BaseMeshEffect` in `OutlineWrap`, where `a.ModifyMesh(b)` should bind to the same method. I still need to check that each handler has a single matching signature so overload resolution stays unambiguous. A compile of the project is the main test. Beyond that, a Lua call to `CreatePanel`, `New` and `__eq` should still reach the same C# functions.